The HR calendar shows the wrong records. In vacation view it drops authorised vacations but still shows cancelled ones. In adjustment view, rubric details are never loaded, so adjustment events carry no rubric information. Several calendar, attendance and run-kind checks also name enum members that no longer fit the domain. Separately, the legacy VB6 migration needs one consistent way to handle each source record: reuse what the link map already points to, report broken links without creating a second copy, and stage new records only once per source. Without that, the migration risks duplicate records.

The calendar query picks between vacations and adjustments using `HrCalendarKind.Vacations`. For vacations it keeps everything whose status is not `HrVacationStatus.Authorized`, which hides the very vacations people most need to see. Cancelled vacations should be the ones excluded, to match the adjustment branch, which already drops `Cancelled` items. The rubric dictionary is loaded only when the kind is `HrCalendarKind.Monthly`, a run-like name that does not fit a calendar kind. Adjustment events are the ones that reference rubrics, so the rubrics must load for the adjustment kind, and vacations keep the empty dictionary. I am aligning the calendar kinds on `Vacation` and `Adjustment`, in the same spirit as the attendance checks moving to `Presence`/`UnpaidAbsence` and the payroll skip moving to monthly/supplements run kinds.

For the migration, its working state is being moved into a `LegacyMigrationScope` object. That state is the stages map, the provisional id counter starting at `long.MaxValue / 2`, the bad type ids, the formulas and the code lookup. Assigning fields on the service for each run ties one run to shared state. I am putting the resolve-or-stage decision on that scope, next to `IsValidType` and `IsCurrent`, so it reads `stages`, `links`, `issues` and `virtualId` directly.

The decision runs in a fixed order. If the source is already staged under `(kind, sourceId)`, I return the staged record so that each source yields at most one new record. If the link map names a target id, I reuse the existing record and stage it with the flag set to false, which probably marks it as not new. If that id is missing from `targets`, I add an issue saying nothing was recreated and return null. Otherwise I copy the record with a fresh provisional id using `with`. The runtime type is preserved, so the cast back to `T` holds. Nothing awaits, so `Task.FromResult` is enough, though callers probably await it. A broken link is not staged, so I still need to check whether any caller resolves the same source twice and would then report it twice.

Tests should show that approved vacations appear and cancelled ones do not, and that adjustment events get their rubric. They should also cover the migration: two calls for the same source return the same instance and advance the provisional id only once, a valid link returns the existing record unchanged, and a dangling link adds exactly one issue and returns null.